A blueprint found through a reward roll does not raise the BlueprintsFound stat unless the caller counts it separately. The Chest does this by hand, but any other path that rolls a blueprint reward leaves the stat at zero. The Draft Table gift waits for that stat, so it never unlocks for those players. A blueprint reward should always count.

Right now Chest works around a gap in GameManager.ChooseReward. It records blueprintsFound.Count before the roll, compares it after, and calls SaveManager.SetStat(eStats.BlueprintsFound, …, true) with the difference. The comment there names the reason: ChooseReward does not count blueprints, and ScreenStart.CheckAlerts only offers the Draft Table once BlueprintsFound > 0. That fix lives in one caller only, and the ForgeTests case has to set the stat by hand too. I'd rather count at the source. The blueprint branch of ChooseReward should call SetStat with 1 right after ModifyBlueprint, once for each blueprint granted.

Once that is in, the Chest's before-and-after block has to go, or chest blueprints get counted twice. The test should stop setting the stat itself and instead assert that GetStat(eStats.BlueprintsFound) is 1 after a single blueprint reward, then go on to check the found message and the Draft Table alert. I should also look for other callers that add to the stat after ChooseReward, since they would now double count.